Calls to `FileUtils.TestaDiretorio` in the contact-folder file-handling code no longer resolve cleanly now that the helper components live under a `Utils` grouping. The module should refer to the directory-check helper unambiguously so it builds again, and it should keep creating the contact folder before files are saved or read.

Before it saves, deletes or reads attachments, this module works out the contact folder with `ObterPastaContato` and calls `FileUtils.TestaDiretorio` on it. Per the comment there, that call creates the folder if it does not exist, without worrying about permissions. The bare `FileUtils` name probably fails to resolve now, or resolves to the wrong type, because the component namespaces have moved under `Utils`. The order-service module needs the same kind of fix for `CNPComponentes.CNPMarcas`. A using directive could fix this, but a file-level using risks a clash if another `FileUtils` is also in scope, for example a framework or project type with the same name.

I will therefore fully qualify all three call sites as `Utils.FENLEMEXComponentes.FileUtils.TestaDiretorio`. That pins down exactly which helper is meant, matches how the sibling module is being changed, and leaves all behaviour as it was. Other modules that still use the short name probably need the same edit, so I will search the solution for them. There is no logic to test beyond the build succeeding. It would still be good to check that uploading to a new contact folder still creates the directory.